When a character in cover slides along a wall made of two pieces with a narrow seam between them, it drops out of cover at the seam instead of carrying on along the second piece. It should stay in cover across such gaps, since split walls are common in levels.

While in cover, each update casts a ray from half a unit behind the character along -rayhit.normal, and the cast writes its result back into rayhit. If that ray misses, a sphere cast is meant to act as a fallback before ExitCover is called. The problem is that a missed Raycast has already overwritten rayhit. So the sphere cast reads -rayhit.normal from a failed hit, which is probably a zero vector. The fallback then probes in a useless direction and never catches the next wall section past a seam.

I'll store the wall normal in a local before the first probe and aim the sphere cast with it. Copying all of rayhit would also work, but the normal is the only field the fallback reads, and a successful hit still overwrites rayhit for later use. The test should build a wall from two halves with a narrow seam, roll into cover, and hold Horizontal. It should then check that the player is still in Cover and has moved past the seam with no errors.